Messages logged with `LogMode.Null` are silently dropped, because the logger treats `Null` as "write nothing". The files that use this mode use it as just another name for file output. One page logs its actions with `Null`, for example, and those entries never reach the log files. Calls made with `Null` should be written to the file logs, the same as `File` and its other aliases. The enum comment should describe the real number of output choices.

Today `LogMode` has four distinct values: `File` = 0 with many aliases, `Both` = 1 with its aliases, `ConsoleOnly` = 2, and `Null` = 3, documented as "出力しない". The write path returns early when `mode == LogMode.Null`, so anything logged with it is discarded. The comment above the enum says the names are aliases of choices "read from the names". That premise doesn't hold for `Null`. The callers use it as a file target, and one page logs its actions through it. The fix is to make `Null` one more alias of `File`, which leaves three real choices, and to update that comment to say three. I also want to drop the `mode == LogMode.Null` test from the early return. Once `Null` equals `File`, that test would swallow every `File`-mode message, which is far worse than the current bug. The other conditions stay: `!_initialized` and `level < _logLevel`. I considered keeping `Null = 3` and just removing the check. That would leave a fourth value that nothing else probably routes to a file, so aliasing is cleaner.

While I'm in the enum, I'll put each alias on its own line for readability. Anything that compares modes numerically or switches on them needs a look, because a `case Null` next to `case File` would no longer compile. The existing logger test asserts that a `Null` message is absent. It should instead assert that the message appears in both the simple and the detail log. It should still confirm that `ConsoleOnly` and below-level messages stay out of the files.